The grid-layout code that reads saved column settings still compares the INI lookup result against a hard-coded Chinese "not found" string. It also calls ToString() on values that are already strings. The same cleanup is happening across the BLL forms. This form should check for a missing entry the same way the other places in the project do, and drop the redundant conversions, so the check stays correct if the sentinel text ever changes.

Right now the method builds grdMain rows, one per visible column, then reads a saved string s. It checks s != "没有找到！" before splitting it on the separators c and d. For each entry it matches sGrid1[0] against the row's HSnoCol value. Then, when sGrid1.Length > 2, it sets HBoolCol from whether sGrid1[1] is "1", and maps sGrid1[2] ("L", "R", "M") to a label in HDuiQiCol. The literal duplicates whatever ClsIni.ReadIni returns on a miss. If the two ever drift apart, a missing section would get split and parsed as data. The companion grid-hide form is moving to ClsIni.NotFound, so I'll compare against that here too. That means ClsIni.NotFound has to exist and equal the exact text ReadIni returns, which I still need to confirm.

The ToString() calls on elements of a string[] do nothing, so removing them doesn't change behaviour. All the == comparisons are ordinal string equality either way. I'm keeping the Length > 2 guards as they are. A useful test: when the section is missing, every row keeps its defaults. A saved entry like "3|1|R" should set the boolean column and "右对齐" on the row whose number is 3.